When gathering the job processing details fails, the failure is only logged and an empty string comes back. For an asset that was created successfully, the catalog job record is then updated with empty JOBDETAILSXML, so it looks complete while its details are missing. That case should count as a failure of the update instead of being saved quietly. A failed asset's record should still be saved as it is today. Also, the temporary original file path is written into the job details unescaped, while the intermediate path next to it is cleaned; both should be cleaned.

Right now the record update calls GetJobDetails and then branches on IsAssetCreatedSuccessfully. GetJobDetails catches every exception, writes two log lines through WriteLogToNTFS, and returns string.Empty. Later in the update, that string is assigned to the InnerXml of CATALOGJOB_PROCESSINGDETAILS/CATALOGJOBDETAILS/JOBDETAILSXML. An empty string there does not throw; it just leaves the node empty. So a successful asset whose details could not be built gets saved as if nothing went wrong, and the update method reports success.

I want to stop right after the GetJobDetails call when the asset was created successfully and the returned string is null or empty, and return false. Catching it there keeps the decision in one place, before any of the success-branch work runs. The other route would be to make GetJobDetails throw. But it is an existing contract that returns an empty string on failure, and other callers may rely on that, so I keep its behaviour and only rewrite its comment. The comment should now say the record update treats an empty result as a failure, not that it is embedded as empty details.

For a failed asset, an empty details string still reaches the InnerXml assignment, and that record is saved with empty JOBDETAILSXML. That is how the current code behaves for failed assets. I leave it alone and update the comment by the assignment to say so plainly, since the old wording implied any empty result would end up there. I use string.IsNullOrEmpty rather than a plain empty check so a null return is covered too. Also, whatever the caller does with a false return probably needs a look, to confirm it logs or retries rather than treating the job as done.

Separately, in the format arguments that build the job details, index {11} already passes IntermidiateOrgFilePath through ALCommon.TrimAndReplaceSpecialChars, but {10}, TempOrgFilePath, is inserted raw. A path with special characters can then break or corrupt the generated markup. It may even be one of the ways GetJobDetails fails. I wrap {10} the same way. A test should pin down three things. A successful asset with GetJobDetails returning empty makes the update return false without saving. A failed asset with empty details still saves with empty JOBDETAILSXML. A TempOrgFilePath containing special characters comes out cleaned in the job details the same way the intermediate path does.